The user-control gesture helpers can tell whether a gesture is an extended press, but not whether it is a short press. They also cannot tell whether two gestures are the same gesture once a CROS transmitter's copy of an aid gesture is treated as that gesture. Callers need both checks, so that short presses are recognised and a gesture on the aid and its transmitter counterpart are handled as one.

Right now the extension class has IsExtendedPress, which checks whether the gesture's string form starts with "GestureExtendedPress" using an ordinal comparison. It also has IsTransmitterSpecificGesture, which I plan to reuse. For the short press I follow the same pattern and check the "GestureShortPress" prefix with StringComparison.Ordinal. That way the aid's and the transmitter's short press both match, just as both extended presses do.

For similarity I compare the gestures with any "Transmitter" suffix removed. I only remove the suffix when IsTransmitterSpecificGesture returns true, instead of trimming any string that happens to end in "Transmitter". That relies on transmitter gestures being exactly the aid's name plus the suffix, and I still need to confirm that convention across the enum. Tests should cover four cases: an aid/transmitter pair counts as similar, two different gestures do not, a gesture is similar to itself, and IsShortPress holds for both short-press forms but not for the extended press.